The store repository that handles the database work (the writability check, statement execution, scalar and table reads, and command creation) is moving to the Velrato name. The receipt entry service still calls it by its old Sila name, so it falls out of step with the Velrato naming that its result and draft types already use. Once the old name is gone, it will probably not build. Every call in the receipt save, replace, invoice-link, replay-header and currency-settlement paths should use the Velrato repository. Receipt behaviour must not change, and no SQL or ordering should change.

Today every store repository call in this partial of SilaReceiptEntryService goes through SilaStoreRepository. Both the save path and the replace path call DemandWritable first, before any lock or row is taken. Exec handles the driver reservation back-link, the replay header columns, the invoice links and the TblQaidNo edit stamp. Scalar and Table handle the budget-type check, the loss and profit account setup, the currency rate fallback and the balance grouping. Table also runs the locked UPDLOCK/HOLDLOCK read of the existing voucher. Cmd builds the header UPDATE whose affected count decides WEB_DOCUMENT_CHANGED. The method signatures in this file already use VelratoReceiptEntrySaveResult and VelratoReceiptEntryDraft, so the repository is the odd name out.

The need is a rename, not a fix. The repository is probably being renamed to VelratoStoreRepository, and its other callers are moving with it: the offline voucher handler in another partial of this class, SilaWebRequests, and the print job housekeeping in SilaWebPrints. If this file keeps the old name, it either stops compiling or keeps a dependency on a name that is meant to go away. I still need to check whether anything else in the project refers to SilaStoreRepository, and update it in the same change.

I could keep the old identifier alive with a forwarding class or a namespace alias at the top of the file, and leave the call sites alone. I'd rather not. That leaves two names for one thing and hides which one is current. The next reader would have to work out that they are the same. Changing the qualifier at each call site is mechanical and easy to review, and it ends with one name in use.

The main risk is changing more than the qualifier. Every SQL string must stay exactly as it is. That covers the COL_LENGTH and OBJECT_ID guards, the sp_executesql parameter declarations, the always-passed @s in the reminder loop, and the CASE expressions that keep existing invoice links. The parameter name and value pairs must keep their order. DemandWritable must stay the first database call in both the save and replace paths, so writability is still checked before the locked read. I'm also deliberately leaving the other Sila-prefixed names alone: the class name, SilaReceiptReplayFields, SilaInventoryAtomicOperations, SilaWebRejection and SilaReceiptCurrencySettlement. Renaming them would widen the change past the repository and mix two concerns.

The Cmd call in the replace path spans several lines with its parameters carried over. Only its first line has the qualifier, so only that line changes, and the Using block and ExecuteNonQuery stay as they are. The DELETE of every TblQaid line under the QaidID is followed by InsertQaidRows and the replay header write, and that order stays the same.

For verification, the first bar is that the project builds with no remaining reference to the old repository name. After that, the existing receipt tests should pass unchanged. Saving a receipt with a driver reservation should update the reservation row. Replacing a voucher should reject a missing or deleted row with WEB_DOCUMENT_CHANGED and a zero QaidID with WEB_POSTING_CONTEXT. Currency settlement should still return False for non-budget accounts and raise WEB_CURRENCY_SETUP when the loss or profit account is zero. Since this is a pure rename, any change in those outcomes points to a slip in the edit.